In the discussion list, a message whose stored time is missing or cannot be read as a date makes the time line throw, so that row is handled by the error path instead of being shown normally. Such rows should still show, with the time left empty.

Right now the row's time text comes from DateTime.Parse on item.dateTime. The result is shifted back 8 hours, converted with ToLocalTime and formatted as "HH:mm". Parse throws on null or on text it cannot read, and the comment says that exception is caught further down. So one bad timestamp sends the whole row into that catch. I probably lose the normal return of the view for that item, though I still need to check what the catch actually does. The fix is DateTime.TryParse into a local: on success I keep the same shift, local conversion and format, and on failure I set an empty string. I prefer this to a narrower try/catch around the one line, because a bad timestamp is an expected data case and not an exceptional one.

TryParse returns false for null, so I don't need a separate null check. It uses the same current-culture parsing as Parse, so timestamps that worked before still parse the same way. I update the comment so it no longer says the value throws. A test should pin down three cases: null and a garbage string each give an empty time text and the view is still returned, while a valid timestamp still gives the 8-hour-shifted local "HH:mm" value.